The ASN response search converts the invoice from/to dates into text and back before passing them to the stored procedure. That round trip is needless and can alter the value. Dates should go through exactly as the caller supplied them, including when absent.

Right now the call to db.ASNResponseGet checks InvoiceFromDate and InvoiceToDate for null. If a value is present, it runs the value through ToString and then Convert.ToDateTime. If it is null, it passes it on unchanged. Since the ternary compiles with the raw property in one branch, these properties are probably nullable DateTime already. So the conversion gains nothing. It also depends on the current culture's default format, which probably drops fractional seconds and the DateTimeKind, and parsing could misread some formats.

I'll pass both properties straight through. The null check goes too, because null already flowed through untouched. I need to confirm that the generated ASNResponseGet parameters accept a nullable DateTime, so nothing else has to change. This fits the wider tidy-up of names and doc comments. A test should pin down two things: null from/to dates reach the procedure as null, and a date carrying a time of day and milliseconds arrives unchanged.